In this view model, the handler that listens to the background model is named as if it listened to the visualization model. The misleading name makes the wiring hard to follow and easy to mix up with the visualization handling. Give it a name that matches what it listens to, with no change in behavior.

The view model keeps an avBackgroundModel field. In the AVBackgroundModel setter it unsubscribes a handler from the old model's PropertyChanged, stores the new value, raises "AVBackgroundModel", and subscribes the handler to the new model if it is not null. The same handler is detached again in the cleanup code near the end of the class. That handler, which reacts when PropertyName is "Color", is called AvVisualizationModel_PropertyChanged. It is attached only to the background model, so the name misleads anyone reading the class and invites a wrong hookup later if a real visualization handler is added.

I'll rename the method to AvBackgroundModel_PropertyChanged and update all three places that refer to it: the unsubscribe and subscribe in the setter, and the detach in cleanup. Every reference has to change together, otherwise a leftover use of the old name would not compile. The method is private, so nothing outside this class should break, though a quick search for the old name is worthwhile. Behavior does not change. Existing tests on Color change propagation and on detaching in cleanup should pass as they are.